In the timeline fetch code, the variable that holds the value read from the "name" element is called tmpApp. This reads as if it held the client application. It makes the parsing loop hard to follow next to tmpSource. The name should match what it actually holds, with no change in behaviour.

In fetch_timeline, the XML reader loop has a case for the "name" element that stores the text in tmpApp. When a "status" or "direct_message" element closes, that value goes into newrow[1], and it is reset to an empty string along with authAvatar, tmpMessage and authName. The posting application's label is actually carried by tmpSource, which is appended to the message in newrow[3]. So tmpApp is a misleading name for what is really the author's display name, and it invites someone to mix up the two when touching the column mapping.

I'll rename it to tmpName at its declaration, where it is assigned in the "name" case, where it fills newrow[1], and where it is reset. It stays a local string, so nothing outside this method depends on it. Behaviour is unchanged. If anything, a test would only need to confirm that column 1 of a parsed row still holds the "name" text.